Axis tick labels get their decimals backwards. Fractional ticks over a small span, such as 0.1 to 0.3 in steps of 0.05, are labelled with no decimals and lose their meaning. Whole-number ticks go on to a decimal search instead. Whole ticks should show no decimals, and fractional ticks as many as they need.

In PlotHelpers2.ComputeDecimals, Nice is probably set earlier when every value is whole. It is also forced true when the span between values(count) and values(1) exceeds Tol (100). The early exit then says "If Not Nice Then ComputeDecimals = 0". So a fractional set over a span of 100 or less returns 0 at once, and whole or wide sets fall through to the decimal search. The comments say the same thing, so the inversion looks deliberate, but it is the cause of the bug. The fix is to exit with 0 when Nice is true and let only non-nice sets search for decimals. The over-100 rule keeps its meaning: a wide axis counts as nice, so it now gets no decimals. I am rewording both comments to match.

A test should pin both sides. Passing 0, 6 and {0, 0, 2, 4, 6, 8, 10} must give 0. Passing 0, 5 and {0, 0.1, 0.15, 0.2, 0.25, 0.3} must give at least 2 decimals, which 0.15 needs. I keep the upper bound loose at 10 so the test does not depend on the search's exact stopping point. The leading 0 in each array looks like an unused slot, since indexing starts at 1. The existing test with values of 3000000000 and 4000000000 should still raise no exception. Those values are whole and the span is over 100, so that call now takes the early exit, and the test still needs a look once it runs.